When the forms run on Mono, the validation step run before save, cancel and navigation does not reliably push the last typed value into the row or raise our Validating handlers. The last edit can be lost, and duplicate names are not caught. Every form should behave as it does on .NET.

In this form, the save path, KategorijeCancleEdit and the third commit path all call Me.ValidateChildren() first. The code after that relies on two effects of the call. txtNaziv_Validating must already have set Duplikat, and the bound text boxes must already have written their pending values into the row before EndEdit. On Mono those effects probably do not happen reliably. Then Duplikat is read stale, and the wrong edit can be committed or cancelled.

The same call appears in many forms: frmOsnovno, frmKontakti, FormPartner, frmClient, frmDjelatnici and frmDrzava. Patching each site with its own workaround would spread the same fix everywhere. So I replace every call with one shared Potvrdi(Me). Its implementation still needs a look, to confirm that it raises Validating and writes the bindings for nested controls too. A test on Mono should check three things. A duplicate name stops the save and leaves the form open. An empty or duplicate name on cancel drops the edit. The value typed just before clicking save is stored.